When a custom discount period (DiscountFlag "2") runs across the new year, for example from December into January, the discount never applies, because StrDate is later than EndDate. Discounts with such year-crossing periods should apply on every day in the range, as normal ones already do.

Right now, when DiscountFlag is "2", the code turns today into an MMdd integer and returns early if that value is below StrDate or above EndDate. When StrDate is not greater than EndDate, that is a correct inclusive range. When the range wraps the year end, StrDate is greater than EndDate, so every day is either below StrDate or above EndDate. The discount then never applies.

I'll keep the integer comparison and branch on whether StrDate is not greater than EndDate. In the normal case the or-test stays as it is. In the wrapped case "outside" means below StrDate and also above EndDate, so the test becomes an and. I'm not switching to real dates, because the same MMdd logic sits in two other places that need this same fix. Tests should cover these cases: a normal range with inclusive ends, a wrapped range on dates in December, on dates in January, and on a date in mid-year, and equal start and end.